Getting the lines of a shape throws a null reference error when a subclass's GetCurvePoints override returns its points without also storing them in curvePoints. Line building should work for such overrides, and a shape with no points should give no lines.

Right now, when curveLines is not yet cached and curvePoints is null, the method calls GetCurvePoints and throws away the return value. It then loops over curvePoints.Count - 1 pairs. That only works if the override fills curvePoints as a side effect. An override that just returns an array leaves curvePoints null, and the loop throws. The existing comment admits this. I would rather handle the case than require every override to follow an undocumented contract. So I read GetCurvePoints' result into a local list. I prefer curvePoints if the call filled it, otherwise I wrap the returned array. A null return becomes an empty list. The loop then reads that local list.

I leave curvePoints itself unassigned, so the change to caching stays small. The matching method in the other file needs the same treatment. Edge cases: null return, an empty array, and one point all give zero lines. Tests should pin down those cases, plus an override that returns points without setting the field (n points give n-1 lines). They should also cover an override that sets the field and returns something different, where the field wins.